The GPS monitor crashes when a serial read hands it an RMC or GGA sentence cut off partway, or an RMC sentence that carries a time but an empty date. Such sentences should be ignored, and the labels should keep the last good fix.

Today `ParseGPSMessage` splits the sentence on commas and reads fixed positions. For RMC it reads up to index 9 (the date); for GGA it reads index 7. A truncated line therefore throws IndexOutOfRangeException. `ShowGPSInfo` checks only that `cas` is ten characters long before it slices `datum` with `Substring`. An RMC sentence with a valid time and an empty date field gets past that check and then throws. I guard each sentence with a minimum field count, 10 for RMC and 8 for GGA, and return early so the earlier values stay. I also require `datum` to be six characters before the time/date label is built. This is simpler than catching exceptions, and it matches how the label already keeps its old text.

The test should feed a cut-off RMC and a cut-off GGA, then check that all five labels still equal the previous fix. After that it sends an RMC with a time but no date. There I assert only the time/date label, because the other labels may probably change on that sentence.